If a tab is tapped right after the last gem of a stack is dropped into a fuse slot, the gem ends up counted twice. It sits in the fuse slot and also comes back to its stack. After that, gem drags stop working. Cancelling a drag mid-fill should leave the placed gem placed and let drags work again.

Right now CancelGemDrag, unless it returns early, increments draggingGem.stackSize, hides draggingGemVisual and clears draggingGem. It assumes the dragged gem is still in hand. During an auto-fill or a fused-gem move, though, the dropped gem is already in its fuse slot, so that increment duplicates it. autoDragInProgress is also never reset here, which probably explains why later drags get refused. I'll give the gem back only when no auto-drag is running, or when draggingGemVisual is still tweening, meaning that gem hasn't landed. Then I'll cancel its LeanTween, hide it, and clear autoDragInProgress. Checking the tween, rather than keeping a separate "placed" flag, uses state the visual already has.

A test should drop a stack's last gem into fuseCells[0] without waiting, tap another tab, and then check three things: gemsForFuse[0] is that gem, stackSize stays 0, and a later drag onto a weapon gem slot still succeeds.